In the built-in crypto provider, reading or writing key attributes, object properties or object attributes on a key or object that has no container context fails with a NullReferenceException. This happens, for example, with a key created in memory and never tied to a key container. These accessors should behave the same way they already do when the innermost container element is missing or protected. Getters should return the supplied default, and setters should fall through to their usual handling. Callers should not crash just because the object lives outside a container.

Five accessors share the same opening. GetKeyAttribute, SetKeyAttribute, SetObjectProp, GetObjectAttribute and SetObjectAttribute each cast FContext to TElBuiltInCryptoKeyContainerObjectContext. They then reach through FObject to call GetInnermostElement(). Each already guards its real work with a check that cryptoKeyElement or cryptoObjElement is not null and that IsUnprotected holds. Getters return Default with Protected set to false when that check fails. The comment in SetObjectProp says the object setter raises 88124 in that case, and the key setter probably follows the same path. The trouble is that the element lookup runs before any of those guards. When FContext is null, the `as` cast gives null and the member access throws straight away. The existing "no element" branch never gets a chance to run.

The smallest fix that respects the current design is to make the lookup yield null when there is no context. A conditional expression on FContext != null does this, and the existing null check on the element takes care of the rest. Each method keeps its meaning: "no context" is handled as "no accessible innermost element". I prefer this to returning early with a separate branch. Separate branches would repeat the default-return and error-raising logic five times and could drift from the established behaviour.

I am only testing FContext for null, not the result of the `as` cast. If FContext is some other context type, the cast still yields null and the access still throws. The same holds if FObject is null. I'm leaving those alone on purpose. A context of the wrong type is more likely a real programming error than an ordinary state, and I don't want to hide it. I'm not changing the innermost-element guard or its IsUnprotected requirement either.

The same pattern probably exists elsewhere in this file, for instance in the key property getter and setter or in GetObjectProp. Before I finish I should search the file for the GetInnermostElement() call and check each use. The goal is consistency, and any spot that already handles null should be left as it is. No other file needs changing, because the fix is local to how each method gets its element.

Tests should build a key and an object with no container context and cover each accessor. GetKeyAttribute and GetObjectAttribute should return the given default with Protected false and not throw. SetKeyAttribute, SetObjectProp and SetObjectAttribute should take their existing non-element path, which means the 88124 error for object properties, rather than a NullReferenceException. A regression check should confirm that keys and objects inside an unprotected container still read and write attributes as before.